The shop manager class no longer builds. Its static constructor and many of its members, including MakePurchase, the wishlist, gacha and sale methods, and several property accessors, refer to native method and field handles that the class never declares. The compiler therefore reports a long run of unknown-name errors. Nested helper classes and several other wrapped classes, such as the IAP manager and the Agora voice provider, have the same gap. I want each of these classes to compile again. Its existing lookups and calls should work unchanged, with no edits to its public surface.

Right now ShopManager's static constructor fills in a set of native handles, one for each wrapped method or field. Members such as MakePurchase then pass those handles to the IL2CPP runtime when they invoke the native code or read a field. The names come in two forms. Methods use names like NativeMethodInfoPtr_MakePurchase_Public_Task_PaymentMethod_String_Nullable_1_DropAnalyticsData_String_0. Fields use names like NativeFieldInfoPtr__wishlist. None of these names are declared anywhere in the class, so every assignment and every read fails to resolve.

The fix is to declare each missing handle as an internal static nint inside the class body. A comment above them will say that the static constructor fills them and the members read them. I'm using nint because the lookups return raw pointers and the call sites already treat them as pointers. Static fits because the constructor assigns each handle once per type, and all instances share it. Internal rather than private lets other types in the same assembly reach the handles; the other partial pieces of ShopManager and its nested helper classes could reach them even if they were private. I'll put the declarations at the top of the class, just before MakePurchase. That keeps them in the file that uses them, instead of in a separate partial file where they could drift out of sync.

The names have to match the existing references character for character, including the numeric suffixes and the doubled underscores. A few are unclear, such as Method_Internal_Static_Offset_1_ClothesFilter_byref___c__DisplayClass64_0_0 and its Furniture, Pets and Emotes siblings, and Method_Internal_Static_String_CurrencyCost_0. I'll copy those exactly rather than tidy them, because renaming would just move the compile errors to the call sites. For the same reason I'm keeping names that encode visibility or modifiers, like _Public_Virtual_Final_New_ or _Private_get_Boolean_0.

ShopManager is a partial class, so one edge case is that another part of it may already declare some of these handles. That would turn an unknown-name error into a duplicate-member error. I still need to check the other ShopManager partials before settling the list, and drop anything that is already declared there. The list should also cover every handle the static constructor assigns, even ones no member uses yet. Otherwise the constructor alone keeps the build broken.

The same gap exists elsewhere, and it should be fixed the same way. ShopManager.__c__DisplayClass59_0 needs its item field handle. UIService.__c__DisplayClass90_0 needs its GetItemCard lambda, its fields and its constructor handles. AgoraVoiceProvider needs handles for its queue, proximity, video and engine members. IapManager needs handles for its store, subscription and receipt members. AsyncTask<T>.__c__DisplayClass33_0, the InboxMediaManager upload state machine, and the inbox display class each need a single field handle. Each class gets the same comment and the same internal static nint form. I'll keep the handles per type rather than sharing them, because nested types have their own static constructors.

For verification, the main check is that the project compiles with no unknown-name or duplicate-member errors in these classes. At runtime, a test should confirm two things. First, after the static constructor runs, the handles it assigns are non-zero. Second, a few members that depend on them still return normally, for example get_IsCashShopEnabled, the Sales getter, and field reads like _wishlist. That would show the declared names line up with the ones the constructor actually fills.